If the start message arrives again while an object jet is still mid-flight, the current flight is restarted from scratch and the object snaps back to its start position. A repeated start should let the ongoing flight finish and keep the jet repeating.

Right now CatchMessage calls StartJet unconditionally whenever messageToStart arrives. StartJet records startPos from the current transform.localPosition, sets started, and picks a new random direction. So a second start during a flight kicks off a new flight from wherever the object currently is. That probably overlaps the still-running flight and leaves startPos as a mid-flight point rather than the real origin. The end-of-flight handler then resets to that wrong position and to full alpha.

I'll track whether a flight is in progress with a flag. It is set in StartJet and cleared at the top of the end-of-flight handler, before the reset. When a start message arrives during a flight, I only set started back to true. That also covers a stop followed by a start within one flight: the loop resumes instead of dying. Checking started alone would not do that, because stop clears it while the object is still moving. A test should send start twice within one flight and confirm the position still returns to the original start. It should also check that stop then start mid-flight still repeats.